Several quantity-update methods for inbound and outbound bill lines build SQL by pasting numbers into the text. On a machine whose culture writes decimals with a comma (1,5), the SQL comes out wrong. For LINE_QTY, the caller's raw string is pasted in unchanged. A call that has nothing to update also produces broken SQL instead of simply updating nothing. Separately, a lookup method swallows every error and returns an empty string, which callers cannot tell apart from real data. Quantities should be written correctly in any culture, empty updates should report that no row changed, and lookup failures should reach the caller.

The update methods start with "update InBill_D set " or "update  obd set" and append "column = value," pieces. They then strip the last character, assuming it is a trailing comma. The iquantity value goes in through qty.ToString(), which follows the current culture, so a decimal-comma culture produces a value the SQL cannot read. For the outbound LINE_QTY, the code already calls Convert.ToDecimal(Line_Qty) to check that it is positive, but then pastes the original string into the SQL. I'll write the parsed dline_qty and qty with CultureInfo.InvariantCulture instead. Parsing stays in the user's culture, so "1,5" typed under such a culture still becomes 1.5 in the SQL. The existing rules stay as they are: "" sets NULL, a value of zero or below is left alone, and non-numeric text throws FormatException. Moving these values into parameters would be tidier, but it would renumber the where index the code computes from parameters.Count, so I'm keeping the number in the text.

When qty is 0, PositionCode is null and (for obd) Line_Qty is not "" but converts to zero or below, nothing gets appended. The Substring call then cuts the space or the final "t" off "set", and the resulting statement is malformed. Before trimming, I'll check whether the string still ends with "set " (InBill_D) or "set" (obd) and return false, so no row is touched.

The lookup method's catch currently returns "" and its comment says so. I'll rethrow, so a failure is no longer mistaken for a real empty value. A missing row still returns null. Callers that relied on "" probably need a look. Another update method elsewhere builds the same InBill_D statement, so it should get the same invariant formatting and empty-update guard. Tests should run under a comma-decimal culture and assert that the SQL text contains "1.5". They should also check that a call with nothing to set returns false without executing, and that a database error in the lookup propagates.